Constructing a DoInvoke with a delay starts the timer right away unless callers remember to pass false. Most callers only want a handle to start later, so they all have to pass that extra argument. Creating a DoInvoke should not start it unless asked, so that the common case needs no flag.

Today both timed constructors of DoInvoke take a startInvoke argument that defaults to true. When it is true, the constructor calls Invoke(doInvokeTime) at once. Most call sites build the object in Awake, Start or Init and arm it later, so they pass false explicitly. Examples are the freeze-over, tornado, thunder, spawn and revive countdown handles. The default fits the uncommon case. It is also easy to forget the flag and get a method firing a second after startup. The two-argument constructor already chains with false, so flipping the default also makes the constructors consistent.

I'll change the default to false on both overloads rather than add a new factory or a separate overload. That keeps the signatures and positional order intact. The risk is that it silently changes callers that rely on the default and never pass the flag. I have to audit every call site. Callers that want immediate start, such as the setting UI's SetControlActive and the engine test for pausing, must now pass true. Redundant false arguments can be dropped. Egg's createEggInvoke, which passes only a delay, will stop auto-starting. I still need to check whether it is started elsewhere. The tests should pin down that a DoInvoke built with a delay does not fire by default, and that passing true still fires after the delay and respects Pause.